Many test classes reach into HomeTests to find the open CommonDialog. That ties unrelated suites, such as forge, rune, bag and ring quest tests, to the home-building tests. The dialog lookup should sit in the shared test harness, next to Tap, Wait and Window.

Right now HomeTests exposes a static Dialog() that calls Object.FindObjectOfType for CommonDialog and casts the result. ForgeTests uses it in its strengthen and recast tests to tap the yes button, and RuneTests, BagTests, RingQuestTests and SkillHome.Yes do the same. Because of that, a helper specific to the home suite has become a shared dependency. I want the lookup on GameHarness. The callers already use GameHarness for Tap, Wait and RunUntil, so the call sites read consistently there. I will then delete the copy in HomeTests so there aren't two versions that could drift apart. HomeTests.Click stays where it is, because RingQuestTests still calls it.

The behaviour should not change. The lookup returns the first active CommonDialog or null, and callers like SkillHome.Yes and BagTests still wait for it to be non-null. Every reference to HomeTests.Dialog, and the unqualified Dialog() calls inside HomeTests itself, must be switched, or the build breaks. The existing diamond and gold assertions in these tests serve as the check, so no new test is needed.